The local `bobjs` in the two remote-call methods of the Dp.Client code is a cryptic abbreviation, and it slows down anyone reading the code. Give it a descriptive name so the intent is obvious. The behaviour must stay exactly the same. The same cleanup is being done for other unclear locals elsewhere.

Two methods hand the first element of `results` to `_ps.GetBaseObjectList<T>` or `_ps.GetBaseObjectList<System.Boolean>` and store the list in a local named `bobjs`. If the list has any elements, the first one goes into `sm` or `isSuccess`. Otherwise the freshly built T, or false, is kept. The logic is fine; only the name is hard to read. I rename the local to `baseObjects` so it mirrors the method that produces it. That is the plainest reading, and it needs no comment to explain it.

The rename stays inside these two method bodies. It does not touch the `Count > 0` check, the use of index 0, or the exception handling that calls `Tm.TraceException`. Nothing outside these locals refers to them, so no other code needs to change. This is a pure rename, so the existing tests should still pass unchanged. They should still pin down that an empty result leaves the default T or false, and a non-empty result returns its first element.